When the bank verification page opens, the dashboard sees "Menu=false" and "tab=ibv" stuck onto the id instead of as their own parameters. The menu stays visible and the verification tab does not open. Also, when the app restarts with no popup open, the restart handler tries to close one anyway. Both should behave correctly.

The page builds the login URL with a ReturnUrl of /Dashboard/BankVerification/Verify?id=X, left unescaped, and then appends a pre-encoded suffix. Today that suffix is %3FMenu%3Dfalse%3Ftab%3Dibv. Once decoded it reads ?Menu=false?tab=ibv. The return URL already has a '?' before id, so these extra question marks do not start new parameters. They become part of the id value. The separators need to be '&', so I am switching the %3F escapes to %26 and keeping the %3D escapes. This is the smallest change and leaves the unescaped path and id untouched. The comment that names which escapes the suffix carries needs the same update.

In the same page, the "ApplicationRestart" subscription calls PopupNavigation.Instance.PopAsync without checking anything. If no popup is on the stack, this probably throws, or at least does something we don't want. I am guarding the call with a check that PopupStack.Count > 0.

A test should check that the final URL ends with %26Menu%3Dfalse%26tab%3Dibv. It should also check that sending the restart message with an empty popup stack completes without error.